The mission screen misbehaves in several ways. When I switch to the weekly or event tab after its list has already loaded, the screen can stay unresponsive and the back key may not work. An expired event mission makes the event tab rebuild on every timer tick rather than once. Refreshing crashes if a tab's list has not been loaded yet. Recycled event rows show a countdown from an earlier row instead of their own. Each tab switch should leave input working, refreshes should not crash, and every row's countdown should be correct.

In the weekly and event tab handlers, the branch that requests the list sets UICamera.ignoreAllEvents to true, and the response callback presumably turns input back on. When the list is already loaded, nothing in the handler restores AllowBackKey or ignoreAllEvents. The missing branch is the probable cause of the stuck screen. I still need to check what runs earlier in these handlers, or in the toggle path, to confirm input is turned off before the branch. The fix is an else branch that sets AllowBackKey to true and ignoreAllEvents to false, matching what the request path presumably ends with. I'll confirm the daily handler already does this.

The countdown loop decrements m_LeftTimeList[i], updates the label, and resets m_ToggleList[2] off and on whenever the value is at or below zero. That reset goes through OnClickToggleMission and rebuilds the tab. Because the decrement keeps going past zero, an expired entry triggers a rebuild on every tick. Testing for exactly zero makes it fire once, on the tick the entry reaches zero. The catch is an entry that is already negative, or that skips zero: it never triggers, and it also goes on counting down. That seems acceptable, because a rebuild should re-register rows with fresh times. I'll also correct the comment, since it currently describes the repeated firing.

RefreashList calls Clear on all three lists before nulling them, and its summary says they must be non-null. That does not hold when a tab was never opened, so Clear throws. Guarding each Clear with a null check is the smallest fix. The lists are set to null right after anyway, so skipping the clear loses nothing. I'll update the summary to match.

In the row setup, a recycled LimitLabel is added to m_LeftTimeLabel only once, so its entry in m_LeftTimeList keeps the first row's time while the label text shows the new one. The next tick then overwrites the text with the stale value. Instead of testing Contains, I'll look up the label with IndexOf: add it if missing, otherwise overwrite the time at that index. The two lists are added to together, so their indices stay aligned.

Tests should cover these cases. Switching to an already-loaded weekly or event tab leaves input and the back key enabled. Refreshing before the other tabs load does not throw. A recycled row ticks down from its own time. An expiring entry rebuilds the tab exactly once.